When the unknown-value control is in its error state, setting its Text to a value other than "(Unknown)" still overwrites the "(Unknown)" display. The error state should keep showing "(Unknown)" until it clears, so users do not see a stale or misleading value.

The Text setter assigns base.Text unconditionally. It updates txtUnknown only when isError is false or the value equals "(Unknown)". The existing comment assumes base.Text is harmless to set every time, but base.Text writes into the same inner box. So during the error state a normal value still reaches the display, and the guard on txtUnknown does nothing useful. I am moving the base.Text assignment inside the same condition so both writes follow one rule, and I am correcting the comment to say so.

An alternative would be to re-apply "(Unknown)" after base.Text runs, but that writes twice and probably fires change events in between. The tooltip and design-time paths pass "(Unknown)", which still goes through. Callers that read Text during the error state now get "(Unknown)" instead of the last value written. That is worth checking.

A test should set isError, assign a normal value, and assert that both Text and the inner box still show "(Unknown)".